In the CYDETOR.TelroNex.Tools namespace, the Data.Convert calls that set row["Result"] after the script compile and report validation checks need fully qualified names. Today the short Data name can resolve to the wrong namespace or fail to resolve. These calls, and others like them, should refer to CYDETOR.Data explicitly so the code builds reliably.

Today this code writes row["Result"] through Data.Convert.BooleanToText. It does this after CodeDomHelper.CompileCode reports errors or none, when ValidateScripts on a report template returns problems, and in the catch that also clears allLoad. The short name Data depends on how C# walks up from CYDETOR.TelroNex.Tools. If something named Data is reachable closer than CYDETOR.Data, the name binds there, and the build breaks or picks the wrong Convert. That is probably the case now, for example if a Data namespace or type lives under TelroNex. The same problem reaches other files in the project: FormPeriodLock, FormYearEndClosing, the account book code, ActivityStream's DBServerType check, and FormChangeMemberNo's DBSetting parameter.

I could add a using alias per file. Writing CYDETOR.Data in full is more explicit, though, and does not depend on each file's usings. I'll do it everywhere Data. appears. FormUtils has the same kind of ambiguity in the forms, so I'll qualify that as System.Windows.Forms.FormUtils. Behaviour should not change at all. The real check is that the solution compiles and still writes the same true and false text into Result.